Drawing direction arrows along a plot trace can fail near the end of the history: the arrow placement loop can step one segment past the last one, especially when trailing segments are NaN. The point mapping used for arrows also needs to be the one matching their placement. Separately, resetting DataStateManagement to its default raises no change notification, so listeners miss the reset.

The arrow placement loop walks plotLength, carrying leftover plotSpacing forward. Both the outer loop and the inner NaN-skipping loop test index <= HistoryCount - 2 and then do ++index, so index can reach HistoryCount - 1. Segments exist only between consecutive points, so plotLength probably holds HistoryCount - 1 entries. That makes HistoryCount - 2 the last valid index and the read at HistoryCount - 1 go one past the end. Adding a separate bounds check would be clumsier than fixing the comparison. Changing both conditions to index < HistoryCount - 2 keeps ++index at or below HistoryCount - 2, and the comment needs the same correction. When the trace runs out first, the arrow still goes in the last segment reached. A test should use a short trace and one whose final segments are NaN, and check that nothing reads out of range.

In the drawing path I call MapDataPoints with an explicit false third argument. The two-argument form probably defaults that flag differently, and the arrow geometry needs the point set that flag selects. I should check what the flag controls before relying on it. For the DataStateManagement reset, the code assigns m_dataStateManagement directly and skips the setter. Routing it through the DataStateManagement property fires the usual notification. A test should reset the property and assert that PropertyChanged is raised.